The output view model keeps the spreadsheet path in a field with a cryptic two-letter name, unlike its descriptively named neighbours. It should read clearly. This is part of a naming cleanup across the views and worker code, and it must not change behaviour.

In OutputViewModel the Spreadsheet property stores its value in a private field named _ss. The setter assigns the field and then raises PropertiesUpdated with empty EventArgs if anyone is subscribed. The other fields, such as _mode, _projects and _proj, say what they hold, but _ss does not. This pass is also renaming leftovers elsewhere, like frmModelerNew2_Resize and ReportOutputs2, and throwaway locals like theFunction. So I will rename the field to _spreadsheet to match the public property it backs.

I prefer a plain rename over switching to an auto-property. The setter has to keep raising PropertiesUpdated, so the backing field stays. The field is private, so only this class can reference it. I only need to update the getter, the setter, and any other use within OutputViewModel, which the compiler will flag. Nothing outside should change. A test should still set Spreadsheet, read back the same value, and see PropertiesUpdated fire once.